Challenge rounds get their tuning at the wrong point. The challenge level's grid setup picks the challenge table itself, so the menu's difficulty and start stage are never applied. The menu's Play Now button should choose and load the challenge's tuning, with the level just playing the round it is given.

Today, when GridManager sets up a level whose sceneID is -1, it reads touchController.mainMenu.challengeType. It then calls challengeMgr.TimeAttack, BombCollect or BombCrunch, loading the stage table that Progress later reads. Because this happens inside the level, the menu can't decide which stage row and difficulty become the round's tuning values before the scene loads. The menu's buttons also have no real handlers yet; tests set fields directly. I am moving the table selection into a PlayNow handler on MainMenu2. It calls the same ChallengeManager methods, copies the type's row and the difficulty's start stage into the menu's tuning, and loads challengeLevel. Keeping the branch in GridManager as well would load the table twice and could reset Progress state. So the sceneID -1 branch goes, and the grid only copies what the menu set.

I still need to check that the ChallengeManager PlayNow finds by the "SceneManager" tag survives the scene load. If it doesn't, Progress has no table. Tests should stop setting challengeMode and challengeType by hand and press the buttons instead: a type, then PlayNow. They should pin down that currentStage stays one ahead of the stage played, so Progress continues with the next row.